When the 12 months of cash income detail are registered, each month is written as soon as it is prepared. If preparing a later month fails, the earlier months are already saved and the record is left half-entered. No month should be written until all twelve are ready.

Right now the loop from i = 1 to 12 builds the items for one month, turns them into an insert with SQLStringBuilder.GetInsertClause for TableNames.IODETAIL_CASH, and passes it straight to IxveNix.Win.DataAccess.WriteHistoryCash before moving on to the next month. The region that builds each month's items is long and probably reads and converts grid or control values, so it can throw partway through. When that happens, the months before it are already in the table. I'll collect every month's SQL into an ArrayList first and only then loop over it to write. That way a failure while building any month means nothing is written. A real database transaction would be the fuller fix, but WriteHistoryCash takes one statement at a time, and changing the data-access layer is a larger step than this form needs.

Each write keeps the same history arguments as before: the dummy entry, sNow and sHisTime are still built once per statement, now in the second loop. One edge case remains. A failure during the write phase itself can still leave some months saved. A test should make one month's preparation fail and check that no IODETAIL_CASH rows are inserted, and check that the normal path still writes twelve inserts in month order.